Opening help from the tools is unreliable. When the extracted help file already exists from an earlier run and is longer, the new copy is corrupted by leftover bytes. Plain "open help" should simply open the help file at its start page.

The helper copies the embedded resource "RLACommon.Resources." plus helpFileName into tmpFilePath and then opens it. It writes through File.OpenWrite, which does not truncate an existing file. If an earlier, longer copy is still in the temp folder, the tail of the old bytes survives after the new content, and the viewer gets a broken file. File.Create truncates or creates the file, so every extraction is exact. I could delete the file first instead, but File.Create does the same in one call and changes nothing else in the copy loop.

For id == 0 the code passes HelpNavigator.TableOfContents. Asking for a navigator is probably not honoured by every viewer, for example one set through MONO_HELP_VIEWER that only gets a path. Calling Help.ShowHelp with only the file opens it at its default page. The -1 Index branch and the topic branches stay as they are. A test should set MONO_HELP_VIEWER to a script that records its first argument, click a Help menu item, and check that the recorded argument names the chm with the expected topic, such as LicenseManagerENUS.chm::/fs_2.htm.